On guardian maps, the map's animal spawner gets switched back on once Respawn_Animals_OnOff does its 60-second check, even though the guardian is still alive. Defense animals then appear around it. While the guardian lives, the spawner should stay off and no defense animals should exist. This should hold on both the Mountain and Snow guardian maps.

The current test starts WolfOnline_Map_Mountain_Guardian, waits 1 second, and checks that Respawn_Animals is disabled. That only proves the guardian turns the spawner off at start. Respawn_Animals_OnOff probably runs its own check around the 60-second mark and turns the spawner back on without asking whether a guardian is alive, and a 1-second wait never reaches that point. The gameplay fix belongs in that on/off logic, where a living guardian should keep the spawner off. The test is the part I change here.

I turn the test into a Theory over the Mountain and Snow guardian maps, so the Snow map is covered as well. I wait 62 seconds so the run goes past the 60 s check. After that I assert that the spawner is still disabled and that no DefenseAnimal-tagged objects exist. Checking the enabled flag alone would not catch animals that spawned and were then left behind, so the empty-tag check pins that down too.